The test where a pizza box is left on the home lot asserts that Adam, Beth and Cleo are all eating when the panel is printed at Monday 09:00. With the game's timing now different, that one-hour read no longer reliably catches all three mid-meal. The test should check the family at a moment when all three are actually eating.

AHungryFamilyEatsAPizzaBoxLeftDown buys a PizzaBox at 14 14, runs one hour, and then matches the Monday 09:00 panel: Adam, Beth and Cleo each with an Eat:Eat action. Other tests are being retuned at the same time. The swim test now waits until 4:00 for exhaustion, the moodlet test runs 12 hours before the candy bar, and the delivered-pizza test reads the panel in quarter-hour steps. So the sims' needs and meals now play out on a different schedule. A single read at 09:00 probably lands after one or more of the family has finished eating. The action names and the hour-long window could stay as they are; only the moment of the read is wrong.

I could loosen the regex to accept any eater, but that would no longer prove that each of them eats. Instead I'll split the hour into "run 0.9" and "run 0.1" so a panel is printed at 08:54, when all three are eating, and anchor the match there. The comment should record the 08:54 timing. The test must still require all three names in order, each with Eat:Eat, under that one header.